On the barcode/QR scanning screen, a second non-empty scan result can arrive after the first one while the screen is still closing. When that happens, the app throws an exception because the result has already been delivered. The scanner should deliver exactly one result and quietly ignore any that follow.

The scan handler returns early when the result text is null or empty. Otherwise it awaits MainViewModel.Navigation.NavigateBack() and then calls TaskCompletionSource.SetResult with the text. The scanner can keep firing while NavigateBack is still being awaited, so a second non-empty result gets through the empty-text check, navigates back again, and then hits SetResult on a task that is already completed. That throws. The existing comment already points out this risk.

TrySetResult would stop the exception, but the second scan would still trigger another NavigateBack, which could probably pop a screen too many. So I'll add a _scanHandled field. It is checked and set before the first await. Because the handler probably runs on the UI thread, later callbacks see the flag before any navigation starts. Empty results still return before the flag is set, so they don't use up the single slot. Whether the flag needs resetting depends on whether this view model is reused for another scan with a new TaskCompletionSource, and that still needs a look. A test should call the handler twice with non-empty text and assert that there is one navigation, one result and no exception.